Both places that connect to Datadis always pass an empty address, so the service endpoint cannot be set per installation. The Datadis address should come from each installation's settings file, the same one that already holds the other paths. That way deployments can point at the right server without rebuilding.

Right now the settings loader in the Datos module reads values such as the SIPS CIR path and the FacturaE RutaServidor from the INI file picked by CoD. The two spots that build a DatadisConsole.DataDisInterface pass String.Empty as the third argument, which is probably the base URL. So there is no way to aim the client anywhere but its built-in default. I'll add a public UrlDatadis field next to RutaAutoFacturaE. It gets filled from section "Datadis", key "URL" with an empty default, and both constructors will pass it in place of String.Empty.

Keeping the empty default matters. A settings file without the key gives exactly the value passed today, so older installations behave the same. Because CoD selects the file, the field must be read in that same loader after CoD is set. The INI reader ignores case and surrounding blanks in section and key names, and strips surrounding double quotes from values, so a quoted URL comes through clean. A test should check three cases: the key is read when present, a missing key or section yields an empty string, and a quoted value loses its quotes.